The P25 PCT import loses its records when the XML file has anything after the root element, such as a trailing comment or processing instruction. It returns an empty array instead of every record. The result should hold all records, whatever follows the root.

Right now the result array is built from arrayVar, and the list is cleared, after the block that handles the matching root. It sits one level out, so it probably runs for every top-level node, as it does in the sibling parsers. The root fills arrayVar, and the copy into p25PCTObjectArray is correct at first. Then any later top-level node, such as a comment or processing instruction, runs the copy again against the cleared list and replaces the result with an empty array. I don't want to just stop clearing the list, because that would repeat records if a second matching root appeared. Moving the build and the clear inside the root block keeps both behaviours. The same pattern exists in the P8P and RF1 copyright parsers, so those change alongside this one.

One edge case needs care. When no matching root exists, the array is probably no longer built at all, so it stays at whatever it was initialised to rather than becoming empty. I need to check that callers handle that. A failure partway through still jumps to the catch before the array is built, so that path still yields no partial array.

Tests should cover three cases. A file with a comment after the root must return the full array. A file with a processing instruction after the root must do the same. A file with no matching root should show whatever result callers depend on.